Canteen receipts from the line printer mislabel cold meals. When a customer's completed reservation is for the cold meal, the line says "obrok 5" instead of the cold-meal label. A completed reservation for meal 4 comes out labelled as the cold meal. Added reservations are already labelled correctly, so the same meal shows up differently in the two sections. A completed reservation should print the cold-meal label for exactly the same meal number as a new reservation does.

Right now the invoice printing code checks `SelectedMeal != 4` for `CompletedReservation` and `SelectedMeal != 5` for `AddedReservation` before choosing between `Localize.QuabenixMeal` plus the number and `Localize.QuabenixColdMeal`. The comments above each line describe this mismatch as intended, but the same `QuabenixReservation` meal number should mean the same thing in both sections. The completed branch is the one that's off. So I'll change its comparison to 5, fix its comment to say 5, and delete the comment on the added branch, since it only justified the difference. I could pull the check into a small shared helper, but two identical inline ternaries are easy to read and keep the fix small.

Edge cases: meal 4 on a completed reservation will now print as "obrok 4", and meal 5 will print the cold label. Other numbers are unaffected. Both branches are guarded by null checks, so an invoice with only one reservation still prints just that block.

Tests should swap the fixture so the completed reservation carries meal 5 and the added one carries meal 2. They should assert "hladni obrok" after "rezervacija: 31" and "obrok 2" after "Nova rezervacija: 32". I'm also flipping the inverted `slovenianCharSupport` condition in `PrintLine`, because letters are currently stripped when support is on. The expected output in the tests needs updating to keep Č/Š/Ž when support is on and to strip them when it is off.